Names and vehicle registration numbers in code pages 0x09, 0x10, 0x50 and 0x55 decode to the wrong characters. Turkish, Romanian, Russian and Ukrainian text comes out garbled. Each should decode in its proper character set: ISO-8859-9, ISO-8859-16, KOI8-R and KOI8-U.

At present both `Name` and `VehicleRgistrationNumber` map 0x10, 0x50 and 0x55 to ISO-8859-5. That is Cyrillic, and it is wrong for all three. Code page 0x09 has no case, so it falls to the Latin-1 default and loses Turkish letters like Ş and Ğ. ISO-8859-9, KOI8-R and KOI8-U can come from `Encoding.GetEncoding`. ISO-8859-16 has no Encoding in .NET Framework or Mono, so for 0x10 I decode as Latin-1, which maps each byte to the same code point. Then I remap every char at or above 0xA0 through a 96-character string indexed by c - 0xA0. Below 0xA0 the two sets agree. The default comment's mention of pages that `CodePage` names no longer holds for these four, so I shorten it. That function probably needs a look too.

The same switch is duplicated in both functions, so each gets the new 0x09 case, the three changed mappings and the 0x10 remap. A theory should run every byte sample through both functions and check element 1. One sample per code page, including a KOI8-U letter like і that tells it apart from KOI8-R.